The startup code crashes on some inputs instead of coping with them. On machines without the DataAccess registry key, reading the MDAC version gives null, and taking its first characters throws. A "-cdb" argument with fewer than three values after it, or a trailing "-l" with nothing after it, reads past the end of the argument array. The program should assume the default MDAC version when the key is missing. It should tell the user when "-cdb" has too few parameters and ignore a dangling "-l". It should never fail with an unhandled exception.

Right now strMDAC comes from Registry.GetValue on the LocalMachine DataAccess key with a default of "2.59". That default only covers a missing value. When the whole key is absent, GetValue returns null, and the next Substring(0, 3) throws. I keep the existing default and coalesce a null result to the same "2.59". The rest of the decimal-separator handling then runs unchanged. The comment notes that the key-missing case is now covered.

The argument loops index past their position without checking the array length. For "-cdb" the code reads args[i + 1] through args[i + 3]. I guard that with args.Length - i >= 4, the same count the comment says "-c" needs. When the guard fails I show a "Wrong number of parameters to create the file." message box with an error icon. The return stays in place, so the program still exits after handling "-cdb" either way. I could just skip silently, but a user running the command line would then get no feedback at all.

Both "-l" loops also read the next element blindly. In the error-log loop I add i + 1 < args.Length. In the language loop I put nIndex + 1 < args.Length before the StartsWith check, so short-circuit evaluation protects that access too. A trailing "-l" is then simply ignored and the defaults stay. Tests should cover a missing DataAccess key giving 2.59, "-cdb" with zero to two following values showing the message without an exception, and "-l" as the last argument in both paths.